The viewer control no longer builds against the current model layer. The camera that a channel's camera setting exposes is no longer the concrete accessor from the cell-sampler tool interface. The Z image type values have been renamed. Analysis object data now identifies objects by an ID rather than an object number. The viewer should compile again and behave as before. That covers zoom limits and scale bars sized from the camera, cell-sampling markers, per-channel Z-slice compositing, and region highlighting for selected objects. Viewer features should not regress during the model update.

The viewer control reads the camera in many places: the zoom minimum and maximum, the scale-bar refresh when measurement status changes to Idle, adding a scale bar, and creating and updating cell-sampling position markers. Each of these stores `CameraSetting.Camera` in a local typed as the concrete `CameraAccessor` and then reads only `EffectiveHorizontalPixels_pixel` and `EffectiveVerticalPixels_pixel`. The model now hands back the camera through `ICameraAccessor`, so those assignments no longer type-check. The sibling viewer control needs the same change in its image-stack setup and in its own `AddScaleBar`.

I am typing each local as `ICameraAccessor`. I could use `var`, but the other camera locals name their types explicitly, and the interface type documents that the viewer needs nothing beyond pixel counts. I could also cast back to the concrete `CameraAccessor`, but that would tie the viewer to one implementation and would fail for any other camera behind the interface. Once no local refers to the concrete class, the `Welbetor.LS.ICM.Model.CellSamplerToolInterface` import is probably unused and can go. I still need to check that nothing else in the file resolves through that namespace. The zoom thresholds stay as they are: below 1000 pixels gives a minimum of 1.0, below 1500 gives the next step, and above 1000 allows a maximum of 10.0 instead of 3.0. Only the declared type changes.

The second break is in the preview compositing. The branch that keeps the cursor's Z slice for every channel tested `ZImageType.NoDefine`, and that value no longer exists in the form this code expects. The sibling control now passes `ZImageType.Slice` where it used `Luminance`, so `Slice` is the value meaning "one Z slice". I am switching the comparison to `Slice`. The risk is semantic, not syntactic: if callers still pass a different value for this viewing mode, the branch would silently never run. Stale slices from channels missing `footPrintCursor.Z` would then be composited with fresh ones. I need to check the callers that set `viewZImageType`. The comment above the branch still describes the mode as NoDefine and should probably be reworded to match.

The third break is region selection. The lookup built its IDs from `data.ObjectNumber`, and object data now carries `ID`. I am mapping over `ID` and passing the list to `Regions.GetRegionViewModels` with `ObjectName` as before. This only works if regions are registered under the same identifier that `ID` now holds. If they still use the old object number, and the two differ, selection would highlight nothing without any error. I should look at where regions are created before relying on this.

The guards on `Regions` stay unchanged: an early return when it is null or empty. The idle-status path still takes the first channel without a null check, exactly as it did.

Tests should feed a stub `ICameraAccessor` through the channel's camera setting. One test checks that the zoom minimum and maximum follow the pixel-count thresholds above. Another checks that adding or updating a scale bar or cell-sampling marker receives the stub's horizontal and vertical pixel counts. For compositing, a case with `Slice` and one channel lacking the cursor's Z should show that channel dropped. For selection, object data with given IDs should select exactly the regions registered under those IDs for the object name.